Clicking Start Meeting or Join Meeting freezes the whole launcher window for about ten seconds after Pelmevia is launched. During that time the window stops responding. The buttons should still be disabled briefly to prevent double launches, but the UI must stay responsive.

Right now the four launch paths in the launcher window each call Process.Start, set StartMeetingButton or JoinMeetingButton to disabled, then Thread.Sleep(10000) and re-enable the button. The click handlers run on the UI thread, so the sleep blocks rendering and input. It also means the disabled state never shows. By the time the handler returns, the button is already enabled again. I'll replace each sleep with DispatcherTimer.RunOnce, re-enabling after 10000 ms. That keeps the cooldown on the UI thread without blocking it. Moving the work to a Task.Delay continuation would also need care with thread marshalling, so the dispatcher timer is the simpler fit. This needs the Avalonia.Threading using. I also need to fix the stray closing brace near the meeting-link code.

In the tests, right after the click prints the Pelmevia arguments, I'll assert that StartMeetingButton and JoinMeetingButton report IsEnabled false. That pins down that the handler returns promptly while the cooldown is still in effect.